The chat code in ChattingControl is hard to follow because its local names say nothing. The bubble spawned for each chat line is called clone1, the info bubble is called clone2, and the list of conversation lines handed to ChattingList is called other. Anyone reading the typing, skip and timing logic has to keep decoding what these refer to. I want these names to describe what they hold: a message bubble, an info bubble, the lines of a conversation. Behaviour must stay exactly the same, including skip mode, sound effects and the pauses between lines.

ChattingControl builds the chat view by instantiating prefabs under ParentGrid. It does this in three places. A single-message path stops the writing state on existing entries and then adds one bubble. ChattingList is a coroutine that walks a list of ChattingContent. InfoWaiting adds an info bubble and then scrolls to the bottom. In each place the new GameObject is added to madeList, parented, reset to unit scale, and for chat bubbles handed text through ChattingDetail.

The trouble is only the names. clone1 says the object was instantiated, not what it is, and the same name is used in two methods. clone2 is used only in InfoWaiting, so the numbering hints at a relationship that doesn't exist. The ChattingList parameter other is the worst: other[i].Content and other[i].ReceivedSent read like a comparison with something else, when they are just the current line of the conversation. The doc comment already says the method plays a conversation line by line, so the code should use the same words.

I'm renaming clone1 to bubble in both places, clone2 to infoBubble, and other to lines. I'm not extracting the repeated instantiate/add/parent/scale sequence into a helper, even though the code clearly invites it. That would change structure along with naming, and this task is a pure readability pass. A helper can come later as its own change.

Renaming the parameter of a public method needs some care. C# callers that pass it by position are unaffected, but any caller using a named argument like other: would stop compiling. I'll search the project for ChattingList calls that use named arguments before settling on this. Probably the calls are positional, through StartCoroutine. The eventInt parameter and its default of 0 stay as they are.

Inside the loop, every use has to move together. That covers the loop bound lines.Count, the skip branch that calls ChatDetailFast, the normal branch that calls ChatDetail, the IsTyping wait loop, and the timeForTexts calculation from Content.Length divided by 35. If one reference to other were missed, the code wouldn't compile, so the compiler catches most slips. The comments about yielding a frame per line and timing from the end of typing still read correctly and need no edits. The Debug.Log of the interval stays untouched.

There's nothing new to test here, since behaviour is meant to be identical. A check should confirm four things. A conversation still plays with the same number of bubbles in madeList. Skip mode still shows every line at once. The wait after each line is still averageInterval plus the content length divided by 35. InfoWaiting should still add one entry and scroll down. A clean compile across the project is the main proof that no named-argument caller was broken.